The secondary text in the update window (the intro line, the new-name hint beside the rename checkbox, and the edited-file warning) uses a font size written directly into each control. The same small and section-heading sizes are also hardcoded across the marks footer, dialog help text, the help viewer and the options window. This makes it easy for one spot to drift from the rest, and hard to retune text sizes across the app. All of these places should follow one shared, theme-defined size scale.

Right now `VentanaActualizar` builds three hint-style TextBlocks: the `act.intro` text, `lbNombreNuevo` next to `chRenombrar`, and the `act.editado.aviso` warning. Each sets FontSize to a literal 12 and uses `Tema.TextoSuave` as its foreground. The same pairing of 12 with the soft colour shows up in `VentanaMarcas`, in `Dialogos` help text and in the options window. Headings in `VentanaAyuda` and the options sections use a literal 16. The sizes are conventions that nobody enforces, and they sit next to colours that already come from `Tema`.

I am putting named sizes in `Tema`, `Pequena` for small secondary text and `Seccion` for section headings, so that typography lives in the same place as the palette. Each literal then points at that name. I could have made a shared style or a helper that builds a "soft text" TextBlock. But every call site sets different margins, wrapping and alignment, so a factory would need lots of parameters for little gain. A constant keeps each change to one token. In `VentanaActualizar` I write `Tema.Pequena`, just as that file already writes `Tema.B` and `Tema.TextoSuave`. The options window already refers to `B` and `TextoSuave` without the prefix, probably through a static using, so there the bare `Pequena` and `Seccion` should resolve the same way. I still need to check that.

The values have to stay at 12 and 16 so nothing looks different. The point is to centralize the sizes, not to restyle anything. Every other property on these controls stays as it is, so wrapping and margins don't change. I'm not writing tests for this. A visual check of the update window, marks footer, help viewer and options window should confirm that the text sizes are unchanged.